The stream service console host fails when run under Mono instead of Windows. At startup it crashes because kernel32's SetErrorMode is not there. Later the exit monitor can hit a null dispatcher when it checks for running tasks before the main server has initialized this satellite. The host should start and monitor cleanly on Mono, with the Windows behaviour left as it is.

Startup calls DisableWindowReport.SetErrorMode twice. The inner call reads the current flags while briefly setting SYSTEM_DEFAULT, and the outer call restores them with SEM_NOGPFAULTERRORBOX, SEM_FAILCRITICALERRORS and SEM_NOOPENFILEERRORBOX added. Mono maps kernel32.dll but has no SetErrorMode entry, so the P/Invoke throws EntryPointNotFoundException and the host dies before anything else runs. There are no error boxes to suppress there anyway, so I wrap the call and catch only that exception. A platform check would also work, but catching the actual failure covers any runtime that lacks the entry point. Any other exception still surfaces.

The monitoring loop reads TaskDispatcher.Instance.GetExecutingCount() unconditionally. The dispatcher exists only after the main server initializes this satellite, so the first ticks can throw on a null instance. Until then no task can be running, so I treat a null dispatcher as zero executing tasks. That means those ticks count toward _countTryBeforeExit under the same rules as an idle dispatcher. A test should cover a null dispatcher counting as idle, and startup surviving a missing SetErrorMode entry.